When the Skype for Business integration hooks the delegator clients, the same handlers can end up subscribed more than once if that hooking code runs again, for example after reconnecting or re-initialising. After that, conversation added and removed events, client state changes, and instant message or audio/video modality changes fire our handlers several times. The result is duplicate processing and duplicate notifications. Re-running the hookup for delegator clients and their existing conversations should be idempotent, so that each event reaches each handler exactly once no matter how many times the hookup runs.

The loop over `this._LyncClient.DelegatorClients` attaches handlers with `+=`. It attaches `OnConversationAdded` and `OnConversationRemoved` to each delegator's `ConversationManager` and `OnClientStateChanged` to the delegator itself. For every existing conversation it attaches `OnInstantMessageModalityStateChanged` and `OnAudioVideoModalityStateChanged` to the InstantMessage and AudioVideo modalities. Nothing removes a previous subscription first. If this block runs more than once on the same delegator or conversation objects, which is probably the case when it is triggered by state changes, each run adds another copy of the delegate, so the handlers run several times per event.

The simplest fix that keeps the existing structure is to unsubscribe with `-=` right before each `+=`. In .NET, removing a delegate that was never added is a harmless no-op. Removal matches on target and method, so a freshly constructed `EventHandler` wrapping the same instance method removes the earlier subscription. The `-=`/`+=` pair therefore guarantees at most one subscription however often the code runs. I considered tracking which delegators have already been hooked, for example with a set, but that adds state that has to stay in sync with client lifetime and reconnects. The paired unsubscribe needs no bookkeeping. The existing try/catch blocks already cover failures such as a modality that is missing, so the extra calls sit inside the same guards and need no new error handling.

Other places that subscribe, such as the non-delegator `ConversationManager` or the `OnConversationAdded` path that hooks modalities on new conversations, probably have the same problem and still need a look. This block is the one being fixed here. A test should run the hookup twice against the same delegator and conversation, raise each event once, and assert that each handler is invoked exactly once. It should also check that the first hookup, with nothing yet subscribed, still attaches every handler.